The struct that carries the setback face into the wall-joining method `gcq` has an unclear name, `vc`, which says nothing about what it holds. Give it a descriptive name so the signature and its callers read clearly and later maintenance is easier.

`gcq` takes a `ref CommonCornerScope a` and a `ref vc b`, then reads `b.setbackFace` to find the setback boundary edge before joining it to the planar wall. `vc` is a private struct whose only field is `public Face setbackFace`. Its name gives no hint of that, while its neighbour `CommonCornerScope` already follows a "scope" naming style. I am renaming it `SetbackFaceScope` to match. I am only renaming, not folding it into `CommonCornerScope` or passing the `Face` directly. Either of those would change how callers build and pass the argument. A pure rename leaves behaviour untouched.

The struct declaration lives in another part of the type and changes along with this signature. Every other use of `vc`, such as local declarations and `ref` arguments at call sites, probably needs updating too, and I will search for them. No new test is needed. Compiling proves the rename is complete, and the existing setback and wall-join tests should pass unchanged.